Comments throughout the codebase still cite internal bug-tracker identifiers such as "TQMS 637194", "Bug 598857" or "Bug#3710605". These references mean nothing to anyone without access to that tracker, and they clutter the explanations. The wanted outcome is comments that stand on their own: each one should keep its explanation of why the code behaves as it does, drop the ticket reference, and leave the program's behaviour unchanged.

In this file the ticket references sit in the comments around how `_resultFlags` and `_presentAs` are set. The implicit present-as branch follows the datasetview rule. When `_document.IsFlashEnabled` is false, the code requests HT result flags plus `MWSRSReturnLayouts` and, while `_status` is EXECUTING, switches `_presentAs` to `PRESENTAS_GRID_IMPLICIT`. A similar branch further down makes the same switch so that a document in data mode is not presented as Paper. The comments carry the useful why, but each one contains a "TQMS nnn" or "Bug nnn" tag. I'm removing only the tag. Where the tag was the subject of the sentence, I'm rewording it slightly. For example, "Bug 598857 Document in data mode is presenting as Paper" becomes a statement of what would happen without the assignment. That way the reason survives without the ticket.

The same cleanup applies across the related files. There are the report-instance population code, the document's default view mode field, the Excel chart adapter and the browse timeout calls. In those places, comments that were nothing but a ticket number can be deleted outright. Trailing "WORKAROUND - Bug 43454" notes go too. I'm deliberately leaving non-ticket markers such as "CR-127" alone for now. No executable code changes, so there is no behaviour for a test to pin down. A build and a quick search for remaining "TQMS" and "Bug#" strings are the check.